The shared administrator helpers in CodeClass are misspelled as "Administator" in their names. Every admin entry page calls them under that wrong name. They should be spelled "Administrator" everywhere, so the names read correctly and can be found when searching, with no change in behaviour.

CodeClass exposes uf_v_AdministatorPageLoad and uf_v_AdministatorSqlDataSourceDeleted. The first sets the form mode from the grid selection. The second reports delete outcomes in a label. The typo sits only in the method names. Every administrator page calls them, including this stock page with gvw_stocks, fvw_stock and sqlds_stock_Deleted, and also the discounts, pricing units, product categories, storage addresses, products and storages pages. I want a plain rename with no bodies touched.

I could keep the old names as forwarding wrappers. With every caller inside this project, though, that would only leave the typo around. So I rename both methods and update every call site at the same time, and let the compiler confirm that nothing was missed. I should still search markup and other files for string references to the old names. A test only needs the build to succeed and the pages to keep loading and deleting as they do now.